Several methods in this models class, and in related classes across the app logic and host layers, store a call's result in a local variable only to return it on the next line. This adds noise without adding meaning. Each such method should return the call's result directly, with behaviour left exactly as it is, so the code is shorter and easier to read.

In this file, the static createLogicFunc(fontMS, schema) puts the result of LogicFactory.createFunc into a local named logicFunc and then returns it. The instance createLogicFunc() does the same with a call to the static overload. ToString does the same with the jloToString result in _this_cp. None of these locals is read anywhere else, so each pair of lines can become a single return of the expression. The other way would be to keep the locals as a debugging aid, but the sibling classes are to follow the direct-return form as well, and consistency matters more here.

No evaluation order, argument or return type changes, so callers see the same objects. The static method keeps building a new logic object on every call. I also need to apply the same cleanup to the print helpers, the cropping and user-schema builders, and the MemberwiseClone/ToString overrides elsewhere. In those MemberwiseClone overrides, the ObjectImpl.clone call has to stay before the return. Existing tests should pass unchanged, and no new behaviour needs a test.